Concurrent inserts into the same identity column sometimes fail once, though a second attempt would succeed. Callers need to request retries for a single batch of queries without permanently changing the database access object's retry setting or affecting other callers' behaviour.

Today a caller who wants retries for one batch has to flip IsRetryEnabled themselves, run Execute(queries, useTransaction), and remember to restore the flag. That is easy to get wrong when an exception escapes. Instead of changing every implementation, I will give IDatabaseAccess a default method that does this wrapping once. It remembers the current flag, ORs in allowRetry so an already-enabled retry setting is never turned off, and restores the old value in a finally block. Existing implementations keep working unchanged.

The new overload takes optional useTransaction and allowRetry parameters. A call with two arguments should still bind to the existing two-parameter Execute, which I should confirm. The method is only reachable through the interface type. It also still mutates shared state, so two threads using one instance could see each other's flag. A test should check that the flag is restored after both success and an exception.